The Wechat module's GraphQL data-source interface and its implementation are misspelled "Gpl" instead of "Gql". Every query field on AppQueryExtensions, every data loader, the tests, and the service registration all carry the typo. It suggests "GPL" rather than GraphQL, reads inconsistently next to the correctly spelled IGqlQueryProvider base interface, and makes the type hard to find by searching. The interface, its implementation, and every consumer should use the "Gql" spelling. No GraphQL field names or query behaviour should change.

AppQueryExtensions exposes fetch and get-by-id resolvers for WxApp, WxPage, WxPageWidget and WxWidget. Each resolver takes the module's query provider as a [Service] parameter typed IWechatGplQueryProvider. The fetch resolvers pass it to appQuery.QueryEntity together with the input and a GqlDynamicFetchFilter. The get resolvers pass it to QueryEntityById. The interface derives from IGqlQueryProvider, so "Gpl" is clearly a misspelling of "Gql". It matters because this name is what both DI resolution and people searching the code rely on.

I am renaming the types, not adding a correctly spelled alias that inherits from the old one. An alias would leave two names for the same service. The DI registration binds only one of them, so asking for the other would fail at runtime, and HotChocolate's [Service] injection would hit the same mismatch. A clean rename keeps one name, and the compiler finds every leftover use. The rename is the interface to IWechatGqlQueryProvider and the class to WechatGqlQueryProvider, including its constructor. The interface's file moves to match the new name.

Beyond this file, the five batch data loaders (WxApp, WxPage, WxWidget, WxPageWidget, WxWidgetByName) need both the field type and the constructor parameter updated. The host's AddScoped registration needs to change, and so does the test that resolves the provider through GetRequiredService. The implementation is also marked IScopedDependency, so some convention-based registration probably picks it up too. That is worth a check for anything keyed on the old name. I should also search for the old spelling in strings, configuration or documentation comments, since the compiler won't catch those.

The public GraphQL schema should not change. The resolver method names and their parameters stay the same, and [Service] parameters are not part of the schema. The existing WechatQueryTests case that resolves the provider and loads two WxApp rows should keep passing under the new name. That confirms the DI registration and the type line up. One resolver-level query through the GraphQL server would also show that the [Service] injection still resolves, since a missing registration there only fails at request time, not at compile time.